Two behaviours of the add-in have no test guarding them. Tagging fabrication parts lets the user set a minimum and maximum size, but nothing checks that only parts inside that range get tagged, or that the user is told clearly when parts exist but none match. The quality-control check for broken connectors should flag a fitting whose branch connector is left open (a tap with nothing attached), while a plain open pipe end should not be reported. Both need tests so later edits can't quietly change them.

The tag-fabrication-parts command opens a form with text boxes for a minimum size, a maximum size and a third value, plus a "Skip vertical…" checkbox. Nothing in the tests sets these bounds. I want a theory that drives the form through the existing TagFabParts helper on the TagModel document, fills the first two boxes with the bounds, sets the third to "1", ticks the skip-vertical box, clicks OK, then checks both the Result and the ids the Tagged helper reports.

Pipe 10 in that model is 2.4 in across, so the cases are simple. A 3 in minimum with a 0 maximum must tag nothing. A 0 minimum with a 2 in maximum must also tag nothing. A 2 to 3 range must tag only element 10 and return Succeeded. When nothing matches I expect Cancelled, and the message should say "3 fabrication part(s) found, but none match". That wording separates "your filter excluded everything" from "the model has no fab parts", and that difference is what a user needs to see.

For quality control, the existing count test only covers totals by category. Broken-connector detection has one case that is easy to get wrong. A run of pipe whose ends are simply unconnected is normal and should not be reported. A fitting with an unjoined branch connector is a real defect. I'll build a tiny model with ModelJobTests.Open: pipe 70 from the Straight helper, and tee 80 with an End connector joined to the pipe's connector 1 and a Curve-type connector with nothing attached. Then I call QualityControlService.CheckBrokenConnectors directly with a fresh QCReport and default HangerSettings. That isolates this one check from the rest of the QC pass.

The assertion should be exact. There must be exactly one issue, and its ElementId must be 80. A looser "contains" check would miss the case where the pipe's open ends are also wrongly reported. No production code is meant to change here. If either test fails against the current behaviour, the service or the command needs a look, not the expectation.